The discrete distribution of the number of runs has a PMF, CDF and CCDF, but it cannot give quantiles. It should return the smallest number of runs whose cumulative probability reaches p, and the matching inverse for upper-tail probabilities. It should return NaN for invalid probabilities, so critical values can be computed.

The class already has PMF, CDF, and a CCDF defined as 1 − CDF(x), and its Support is an interval with endpoints a and b. It has no override of InverseCDF or InverseCCDF. Because the distribution is discrete and finite, I walk k upward from Support.a, add PMF(k) to a running total, and return the first k where the total reaches p. If the loop runs out, I return Support.b. I sum the PMF in a single pass rather than calling CDF(k) for each k or bisecting, because that pass is what keeps the work linear. Rounding in the sum can leave it just short of a p that falls exactly on a step, so I compare against p minus 1E-12.

Edge cases: NaN, p < 0 or p > 1 return NaN, which matches the other distributions. p = 0 returns Support.a. InverseCCDF does the same validation and returns InverseCDF(1 − q). Tests should check that p equal to CDF(k) exactly returns k, that p slightly above it returns k+1, that 0 and 1 map to the support ends, and that out-of-range input gives NaN.